Nothing today checks the SmartLink adapter on a schedule while it is connected. A pulled driver card or a dropped link can go unnoticed. The card slot, the driver activity and the tachograph time should be re-read every few seconds while connected.

Right now ReadDriverCard, ReadDriverActivity and ReadDriverName on SmartLink all require an ISLOperationCallback. A new background poller, WatchDogThreadBase, calls ReadDriverCard and ReadDriverActivity every couple of seconds while BluetoothService reports a connection. It does not need the results through a callback of its own. It only wants the reads to go out so that the usual handling sees a pulled card or a lost link. For the time, it registers itself as OperationCallback on the TimeDate command. Making a dummy callback, or passing null explicitly, would be noise at every call site. So I give all three methods a default of null. That also keeps ReadDriverName consistent, even though the watchdog does not call it.

With no callback given, the code inside each method must cope with null. I still need to check that the try blocks in these methods, and the commands they create, do not dereference the callback without a null check. Existing callers keep passing their callback unchanged. A test should call ReadDriverCard and ReadDriverActivity with no argument and assert that they send their request and do not throw when the reply or an error arrives. It should also check that ReadDriverName, called without an argument, still returns early and does nothing when IsCardInserted is false.